In the CSV importer, calling GetRows or GetExactRows after an earlier read can return stale lines left over from that read, or continue from wherever the reader stopped. Each enumeration should start cleanly at the first data row, so repeated or mixed calls return consistent rows.

GetExactRows resets fi.BaseStream.Position to dataStart but does not discard the reader's buffer, and its own comment says so: text already buffered by an earlier read can come back first. GetRows does not rewind at all. It goes straight into ReadLine, so a second enumeration, or one after GetExactRows, picks up wherever the reader happens to be. Moving only the underlying stream is not enough, because the reader serves from its internal buffer until that buffer is empty.

I'll make both methods move the base stream to dataStart and then call fi.DiscardBufferedData(). That way the next read really comes from the data start, and I'll update the comment in GetExactRows to match. Seeking the stream without discarding the buffer is the half-measure already in place, and it is the cause of the bug. The rest of GetExactRows, including how it treats FromRow as 0-based and sets StartWithLineNumber, stays the same. ReadLine may keep its own position or line counter, which probably needs a look. A test should enumerate GetRows twice, and GetExactRows after a partial GetRows, and check that the same first rows come back.